Selecting or deselecting a waveform node in the signal tree should reliably highlight or unhighlight its plot: a thicker, anti-aliased line when selected and a thin, plain line when not. The anti-aliasing toggle currently treats the node's plot inconsistently, which can break this highlight.

For waveform nodes, the selection handler sets `LineWidth` to 2f through a `WaveformPlot` cast. It also selects the marker in `m_map`. The `AntiAliased` flag, though, is set through a separate cast of the same `Tag` to `CartesianPlot`. The deselect path mirrors this: it sets `LineWidth` to 1f via `WaveformPlot` and turns off `AntiAliased` via `CartesianPlot`. The tag on a waveform node is evidently a `WaveformPlot`. So the `CartesianPlot` cast only works if `WaveformPlot` is a subtype of it. I still need to check that hierarchy. If it isn't a subtype, the cast throws partway through highlighting: the line width has already changed, but anti-aliasing and the marker selection never happen.

The fix is to use the `WaveformPlot` cast for both properties in both places, matching the line-width call. This assumes `WaveformPlot` exposes `AntiAliased`, and the compiler will confirm that. I'm not adding a type check or an `as` cast. The node type is already tested against `SignalTreeNodeType.WAVEFORM`, so a different tag type would be a separate bug. A test should select a waveform node and check for width 2 with anti-aliasing on and no exception. It should then deselect the node and check for width 1 with anti-aliasing off.